The pioneer tile-reassignment check compares settler states against bare numbers (55, 302, 303), so a reader cannot tell which pioneer states trigger a new tile without outside knowledge. The pioneer states should read by name, with no change to which pioneers get reassigned.

Right now a pioneer gets a new tile in two cases. The first is when its current position is outside the area and its `currentState` equals 55, 302 or 303. The second is when it is inside the area, in state 55, and `checkIdleForMoreThan5Seconds(index)` passes. The same kind of cleanup is happening in other services, where tower-door, soldier, idle/moving states, item ids and object-id ranges get named values. Here I name the two pioneer states, 302 as digging and 303 as finished claiming, and cast them to int to match how `currentState` is compared.

I leave 55 as a number. Elsewhere that value is named `SOLDIER_IDLE_STATE`, and putting a soldier name on a pioneer check would mislead more than the bare number does. The existing comment still lists 55, 302 and 303, so it stays accurate. I need to confirm that the new enum members really equal 302 and 303, because a wrong value would silently change which pioneers get reassigned. A test should pin down that pioneers outside the area in 55, 302 or 303 get a new tile, that other states do not, and that the inside-area case still needs both state 55 and the idle check.